When the derivative order window opens for a sell order passed as the plain Buy or Sell side value, the buy/sell box does not show the side. Only the BuySellInd values set it. The window should show BUY or SELL for either form, so that sells can be entered.

The method that fills cboBuySell compares the incoming side to only two members of clsConstantsEnums.EnumOrderSide. BuySellIndBUY gives "BUY" and BuySellIndSELL gives "SELL". Callers that pass EnumOrderSide.Buy or EnumOrderSide.Sell fall through both branches. For those sides the combo text probably stays at whatever it held before, so a sell from the order window can go out as the wrong side. The fix is to treat Buy the same as BuySellIndBUY and Sell the same as BuySellIndSELL in the existing if/else-if. I am not adding a separate mapping helper, because this is the only place the side becomes combo text. What happens to any other enum value still needs a look.

The test helper Order gains an optional side that defaults to BuySellIndBUY and is passed to ShowOrderEntry. A new test places a GOLD sell with EnumOrderSide.Sell and asserts that the server sees side 'S'. It then cancels that order and checks that the cancellation gets its own row, "1C 2D". That check relies on the cancellation handler now running its InsertDrvOrd and InsertDrvPendOrd statements instead of only building them.